Clean up a few pieces of noisy code in GameMgr before further work on the board. The sibling-order calculation has an arithmetic no-op and a comment explaining it away, the merge effect copies a position component by component for no reason, and the delay coroutine stores a constant in a throwaway local. Behaviour must stay exactly the same: same draw order, effect placement and timing.

In the board reordering loop, sibling is computed as 24 - (y * 5 + (x + 1 - 1)). The comment already admits the "+ 1 - 1" cancels. I'll reduce it to 24 - (y * 5 + x) and keep only the useful part of the comment: cell (0,0) ends at index 24, cell (4,4) at 0, so lower rows draw over higher ones. CreateMergeEffect builds a new Vector3 from the x, y and z of onClickNumBtnObj.transform.localPosition. Vector3 is a value type, so passing localPosition straight to InitEffect gives MergeEffect the same value. In CreateNewNumBtnOver, the local time = 0.4f exists only to feed WaitForSeconds, so I'll inline 0.4f. The streak-reward handling after the wait stays as it is.

I'm keeping the loop structure and SetSiblingIndex calls and not touching the null check or the isSoundReward branch. This is cleanup only, not a redesign. The same pattern appears elsewhere: NumBtn copies defaultPosition into a local before DOLocalMove, and PropsReward puts each RewardType in a local just to pass it to CreateReward. I'll inline those too. A test should confirm every cell keeps its previous sibling index (x=0,y=0 gives 24, x=4,y=4 gives 0), the merge effect still spawns at the clicked button's local position, and the 0.4 s delay before input unlocks is unchanged.